When auto-door scanning is paused, the first scan after resuming should come one full scan interval later. Right now the pause path pushes the next scan out by a fixed 0.2 seconds, whatever the configured scan interval is. If the interval is changed, the wait after a pause no longer matches the normal scan pace. That is inconsistent and hard to reason about. While in this code, make the local variable names in the pairing and tracking helpers say what they hold.

In the behaviour's Update, the running path reschedules with Time.unscaledTime plus AutoDoorsRules.ScanInterval. The paused branch instead sets _next to Time.unscaledTime plus a hard-coded 0.2f. The comment says the first scan after a pause "waits one interval", so the literal probably copies what ScanInterval once was. Any other value of ScanInterval breaks that promise. The fix is to use AutoDoorsRules.ScanInterval in the paused branch too, so both branches share one source of truth. I could add a separate pause-delay constant, but the comment's intent is exactly one interval, and a second knob would just drift again. The comment's mention of "0.2 ahead" should then say "one scan interval ahead" instead of a number.

Time keeps using unscaledTime, so the pace still ignores the time scale. Since _next is rewritten every paused frame, scanning resumes ScanInterval after the last paused frame. That holds even if ScanInterval is very small or zero, where the scan simply runs on the next eligible frame.

The rest is naming only, with no change in behaviour. In Tracked, n becomes count. In FindUniquePartner, first and second become center and otherCenter, because "first/second" clashes with the group's Second member and reads like pair order rather than "this door vs candidate". A test should pin down that after unpausing, Scan is not called until ScanInterval of unscaled time has passed, using a non-0.2 interval. It should also check that FindUniquePartner results are unchanged.